A tower refuses to shoot an enemy when any obstacle lies anywhere along the line past it, even a wall far behind the target. It should only lose line of sight when something actually stands between the tower and the enemy, so it keeps firing when the wall is behind the enemy.

Both visibility checks, the filter over currentObjectTarget and the one that sets isTargetNotBehinObstiacle, cast a ray from PivotShot.position toward the target with Mathf.Infinity as its length against maskRayLookTargets. Because the ray doesn't stop at the target, a wall on that layer far beyond the enemy still registers a hit, and the target counts as hidden. What's needed is to limit the ray to the stretch between the pivot and the target.

I'll pass Vector3.Distance(PivotShot.position, target.transform.position) as the max distance in both places, so they stay consistent. I'm not normalizing the direction, since Physics.Raycast doesn't need it. The target's own collider is probably not on the mask; I'll leave that assumption as it is. A test should place a wall behind a gnome, where the tower attacks, and a wall in front of it, where it doesn't. Its state should be checked after a short run.